When one status message is shown and a second one starts before the first finishes, ending the second should make the status bar show the first message again. Today the bar probably ends up cleared or left on a stale message. Users need it to reflect the operation still running.

The main controller's OnShowStatus accepts a GanttStatusEventArgs carrying a message. Called with no arguments, it ends the current status. With "Loading" and then "Saving" raised, ending once should leave the GanttStatusStrip's toolStripStatusLabelStatus reading "Loading". The current behaviour probably keeps only the latest message, so ending one status blanks the bar or leaves it wrong. That suggests OnShowStatus, or whatever it raises, has to keep nested statuses in order (most likely as a stack) and restore the outer one when the inner ends. I still need to look at how the strip handles the event.

The test should nest two statuses, end only the inner one, let pending UI work run with Settle, and check the label text is exactly "Loading". Doing it through the form's single GanttStatusStrip exercises the real path from controller to strip. It does not guard against an extra end call on an empty stack, which I should handle without throwing.